Several of the import test classes each carry their own small helper that turns an element id into the element's name. SlabsImportTests has one called nameOfId, RcbImportTests has levelName, and RcbxImportTests has NameOf_. All three do the same lookup, but each has a different name and is declared in a different place, so the assertions read unevenly and any future change has to be made in several spots. I want one shared way to get an element's name from its id, usable from every test class, with every assertion still checking exactly what it checks today.

In SlabsImportTests the import test declares a local lambda, nameOfId, right after Assert.Empty(Messages). It calls doc.GetElement(id).Name and is used many times to build the expected strings. Walls and beams use it for their level, columns for their base and top level, the floor for its level, and the line, point and area loads for their load case. RcbImportTests has the same lambda under the name levelName, and there it is only used for levels. RcbxImportTests has a private shared function NameOf_ whose trailing underscore is only there to dodge the NameOf keyword. The name is awkward, and the meaning is the same as the other two.

The cause is plain duplication. Each test class grew its own helper because there was nowhere shared to put it. The AddInHost module is that shared place: the tests already call Elements(Of T), Named(Of T) and Metres from there without qualification. A public ElementName(doc, id) function in that module, sitting next to Named, fits the existing style. It also makes every call site say what it does.

I could keep a per-file lambda and just rename them all to match. That still leaves three copies, and the RcbxImportTests version would still need the odd underscore or yet another name. An extension method on Document is another option. But the existing helpers all take doc as their first argument, so a plain module function matches them better. The helper keeps the current body unchanged, doc.GetElement(id).Name. It has no null handling, which matches today's behaviour: if an id does not resolve, the test fails with an exception, as it does now. I do not want to soften that into an empty string, because that could hide a missing level or load case behind a confusing string mismatch.

Every call site needs updating. In this file that covers the wall, beam and column projections, the column top-level lookup through FAMILY_TOP_LEVEL_PARAM, the floor assertion, and the three load assertions. After that the nameOfId declaration goes away. RcbImportTests drops levelName and switches its wall, beam, column and floor projections. Its load assertion further down still calls doc.GetElement(lineLoad.LoadCaseId).Name directly, and I can leave that as it is. RcbxImportTests removes NameOf_ and switches its level and load-case calls. Its Material helper reaches the document through e.Document and takes a different argument, so it stays. I should also search the rest of the test project for other doc.GetElement(...).Name patterns or local name helpers, because there may be more copies.

One thing needs checking: the name ElementName must not clash with anything already in scope in these classes or in the Revit namespaces they import. A clash could produce an ambiguity error or silently bind to the wrong member. In VB, a module member is reachable without qualification only if nothing closer shadows it.

No new test is needed, since this is a pure refactor. The existing assertions are the check: their expected strings, such as "Level 1", "Dead Load" and "Ground Floor First Floor", stay the same, so if they still pass after the switch, the shared helper behaves exactly like the three it replaces.